Three problems need fixing. If the configured authentication class cannot be loaded, the server should refuse with an authentication failure. Today it quietly carries on with authentication off. Tracing written from many request threads at once must keep every line, and it must not leave null entries behind. Parameter lists sent over REST that mix types, such as an int, a string and an int, must arrive complete and in order.

In the Authentication constructor, any failure to load or construct SYMPHONY_AUTHENTICATION_CLASS is caught by an empty catch. mAuthenticationEnabled then stays false and every caller is accepted. I am making it throw a DataException with HARMONY-AUTHFAIL. I am also picking the parameterless instance constructor rather than DeclaredConstructors.First(), which could pick up a static one. The test sets the logical to a type that does not exist and expects that mnemonic.

The parameter converter has a different fault. It writes every item into one JSON object, so ParameterClass and ParametertData repeat as keys. On reading, it builds a List`1 of only the last class seen and populates it, so mixed lists break. I am switching the writer to an array of per-item objects. The reader will loop on depth, so the empty-list case, which is still a single classless object, keeps working. Each item is deserialized to its own type, and only value types, strings and DataObjectBase subclasses are allowed. The test round-trips a RESTParameterContainer holding 42, "customer" and 7 and compares the lists.

Tracing probably appends to a plain list without locking, and that class still needs a look. Its test runs 8 parallel iterations of 5000 writes each. It asserts exactly 8 × 5000 entries and no nulls, since an unsynchronised list can drop lines or leave null slots.